The file-status wording in the code no longer matches how we talk about library roots. A root is either online or offline, and a file can also be missing, yet the "usable" state is called Available. That reads as the odd one out next to Offline and Missing, and it hides the link between a file's state and its root being online. Please rename that state to Online across the app, including the info panel. What users see and can do must not change: thumbnails, play, open, download and reveal work only for online files.

The info panel decides several things from one `availability` value. It draws the thumbnail `img` only when the file is Available and is a picture or video. It shows the play button only for video or music that is Available. It disables the "Open in system player", "Download" and "Show in Explorer" buttons when the value is anything other than Available. It adds a Status row to the details when the file is not Available. None of these tests needs new logic. They only need to name the usable state by its new name.

The reason is vocabulary. The other states are Offline and Missing, and what makes a file usable is that its root is online. "Available" pairs badly with "Offline": a reader has to guess whether an offline file is "unavailable" in some other sense. Calling the usable state Online makes the enum read as one scale, and it lines up with the root-status check that takes a `rootOnline` flag. I could add an alias or an extension such as `IsUsable` and leave the enum alone. But that would leave two names for one idea. A plain rename keeps every comparison just as short as it is now.

Since this is an enum member rename, nothing old can linger in the build, because the compiler will flag every use of `Availability.Available`. That covers the playlist rows, the player dock's queue rows, the photo grid's image and warning badge, the photo viewer's preview branch, and the player's skip-to-next-playable loops in both directions. Each keeps its `==` or `!=` exactly as it is, so the behaviour does not move. I still need to check for places the compiler cannot catch: CSS classes, stored strings, or `ToString()` output that might carry the old name. The Status row in the panel might print the enum's name, so that text should be looked at too.

One edge case is the order of operators in the play-button condition. `f.Kind is MediaKind.Video or MediaKind.Music && availability == ...` parses as a pattern with `or`, followed by a boolean `&&`. That is the intended grouping, and the rename does not touch it. The same holds for the thumbnail condition, where the pattern comes after the `&&`.

For tests, I want to pin down the mapping from a file and its root to a state. A file on an offline root should come out as Offline. A file flagged `IsMissing` on an online root should come out as Missing. The remaining case is that an ordinary file on an online root comes out as Online, since that value is the one every button and thumbnail depends on.